This tag structure class has a few redundant constructs that draw analyzer warnings and make the code harder to read: a double cast when the NapexID value is stored, an explicit conversion inside a string concatenation, and a validity flag that is initialised and then immediately overwritten. Tidy these up without changing behaviour.

The NapexID setter casts the value to int and then to ulong inside a checked block before passing it to SetEPCField for bits 95–83. The value is probably an enum, given that the validity check reads NapexID.NapexID, so casting it straight to ulong should give the same number. The checked context stays, so a value that cannot convert is still caught. I need to confirm the enum's underlying type to be sure nothing narrows. In the composed-string getter, HN_1.ToString() is redundant: concatenating it with the padded HN_2 string converts it anyway, and probably the same way. In the validity method, IsValidFlag is set to true and then overwritten on the next line by the NapexID range check, so I declare it with that result directly. The rest of the chain, starting with TagType against MinTagType and MaxTagType, stays as it is.

I keep every change local rather than reworking the validation chain, because the goal is quieter, cleaner code with identical behaviour. Tests should pin down that setting NapexID writes the same field bits, that the composed string keeps HN_2 zero-padded to 10 digits after HN_1, and that the validity check accepts and rejects the same raw data as before.